The override-registration helper that property pages call to set up their bulk-edit override checkboxes goes by different names on different pages. This page calls it method_1, and other pages call it SetOverrideCheckbox or SetOverride. The name method_1 says nothing about what the call does, so a reader can't tell these five calls register overrides. The whole family of property pages should use one clear, descriptive name for registering an override, and this page should follow it.

The DisplayOptionsPage3 constructor calls InitializeComponent and then registers five bulk-edit overrides through method_1: AutoRefresh, MaxColumnWidth, ShowHorizontalLines, ShowVerticalLines and GetOwner. Each call passes an override id, a localized label and a comma-separated list of the connection properties it covers. AutoRefresh covers both AutoRefresh and AutoRefreshIntervalInSeconds, so the flag and the interval are always applied together. The last argument is false in every call. The label for AutoRefresh comes from Localizer.Format with a space inserted. The other four labels come from Translate with the accelerator stripped.

The base-page helper is getting one name, AddOverride, across all the pages. Sibling pages currently call the same kind of registration method_1, SetOverrideCheckbox or SetOverride, and they need the same change. For this page that means renaming the call sites only. The ids, labels, property lists and flag values stay exactly as they are, because the ids have to keep matching whatever the page's override-changed handling expects. I could add AddOverride next to the old name and leave the old one as an alias. I prefer a clean rename, because an alias would keep the unclear name alive and the inconsistency would come back. Related base members such as UpdateControlStates, HandleOverrideChanged and method_9 are being renamed in the same pass, so any overrides of them on this page probably need a look as well.

Behaviour should not change at all. A useful test builds this page and asserts that the five override ids are registered with the same property lists, including the two-property AutoRefresh entry. Beyond that, the project compiling with no remaining references to the old names is the main check.